After the player enters a name, portrait and e-mail, the profile wizard goes straight from its second step to the terms step. The game's aptitude test is never shown. The wizard should instead load that test beside the main menu. The player steps through its eight pages with the wizard's Next button, and at the end returns to the terms step. Cancelling midway has to unload the test and go back to the profile list. Separately, loading a profile whose bookmarks were already found should not mark them as new again.

The tests in this file currently assume the old wizard. After the second step's Next, they click Next again and expect the terms error or the written profile. The manager now starts a coroutine from that step instead of calling OpenProfileCreationStep3 directly. It hides the menu, loads the "AptitueTest" scene additively and waits until the test can open its next screen. It then takes over NextStepButton, and returns to step 3 only when the test reports it has ended. The existing wizard tests will stall on the first page of the test unless they walk through it. The scene name is spelled unusually, but it is the name the game registers, so the tests have to use it exactly.

To keep the older tests readable, I'll pull the portrait, name and e-mail entry into one helper. A second helper clicks Next eight times, with a short wait before each click so the test's fades and document loading can settle. The two wizard tests call it right after the second step. The rest of their assertions still hold once the test hands back. I'm also tightening the check on the third slot. Asserting only interactable doesn't show the slot is visible, so I assert alpha and interactable together.

The new test drives the whole round trip through the ProfileScreen fixture. That fixture now registers a builder for the aptitude scene with eight step views, eight website documents and a flow of bookmark states that hand those documents in. For each step, the test checks three things. The presenter shows the matching document. That step's canvas group is fully visible. The profile panel is visible from the second step on but not on the first. After the last click, the applicant person "CHAR_TASK" should carry the entered e-mail and "N/A" for residence. The menu should be on CreateProfile_Step3 and the scene should be gone. The test pins that the e-mail ends up in the applicant's DateOfBirth entry. It is unclear why the data goes there, but it is what the handler writes, so the test follows it.

Edge cases matter most around re-entry and cancel. Going back from step 3 and pressing Next again must load a fresh test that starts at the first document again. A leftover instance or listener would show up as a wrong document or an exception. Cancel must also unload the scene. The manager adds CancelAptitudeTest as a second listener on the cancel button, beside the existing CancelProfileCreation. So I cancel while the test is loaded and expect ProfileView with no scene left. Ending with no logged exceptions catches misfiring listeners, for example the Next button still pointing at OpenNextAptitudeTestStep after the handback.

The profile-loading test changes for a related reason. It used a plain TestState for its day, so no bookmark arrives through the flow while a save is restored. I'm replacing it with a NewBookmarkState for a document "page". After loading, that bookmark's entry in the reader's BookmarkPresenter must not show its notification. Restoring a save replays the flow, and a bookmark the player already had should not light up as new. The separate bookmark tests cover the fresh case, where the notification does show.

What these tests should pin down is the observable contract: the scene is loaded and unloaded at the right moments, the document order, the visibility of steps and the profile panel, the data handed to the applicant, and the menu view after handback and cancel. They should not depend on timings beyond the short waits that the fades need.